The cascade decoder's `continuations` parameter has an ambiguous name. Callers can't tell whether it means continuations the decoder infers itself or ones supplied from a configuration setting. The parameter should be named so it is clear these are externally taught continuations, and the configuration replay's calls should keep passing the setting's continuations unchanged.

In BoundaryConfigurationReplay, every call to BoundaryCascade.Decode passes `setting.Continuations` through the named argument `continuations:`. That happens once in the early replay and twice in the candidate loop: a first decode, then a re-decode that runs only when images are present and at least one gap was requested. The values always come from the setting, so they are taught rather than discovered. The decoder's parameter is being renamed to `taughtContinuations` to say so. Because these call sites use the argument name, each one has to switch to the new name or it stops compiling.

I'm keeping the named-argument style rather than moving to positional arguments. Decode probably has other optional parameters, and the name documents intent at the call. Behaviour doesn't change: the same setting value reaches the same parameter, and the conditional re-decode keeps its guard. Other callers of Decode elsewhere still need a look to check for the old name. Existing replay tests should keep passing, and a build catches any call site I miss.